The brick group colours in the Eto-based UI come out wrong. Every entry in `brickGroupEtoColors` is meant to be a distinct, fully opaque colour given as 0–255 RGB values, but groups render as washed-out or nearly identical colours instead of the intended palette. Groups should show the listed RGB colours exactly, so they are easy to tell apart.

Each entry in `brickGroupEtoColors` is currently built with `new Color(r, g, b, 1.0f)`. As I understand Eto's `Color`, that constructor takes float components in the 0–1 range. So values like 100, 149 and 237 are far out of range and probably end up clamped or otherwise distorted. The alpha of 1.0f (and the bare `1` in one entry) fits that convention, but the RGB values clearly follow the byte convention. The mismatch makes most entries collapse toward white.

I could divide each component by 255 and keep the constructor, but that adds arithmetic noise to every line and makes the palette harder to read. A clearer fix is Eto's integer factory, `Color.FromArgb(red, green, blue, alpha)`, which takes 0–255 components in red, green, blue, alpha order. The literal RGB triples stay as they are, and alpha becomes 255 to keep each colour fully opaque. I am changing only the construction, not the list's order or contents. A test should assert that an entry, for example the first, yields R=100, G=149, B=237 with full alpha, and that distinct entries compare unequal.